Exporting a database that has no specification produces a broken spreadsheet: the group header's range ends up running backwards, from E2 to D2. An empty database should export cleanly, with the scenario title in B1 and a sensible header layout, because new or unannotated projects hit this case first.

The export test runs the Export callback in a separate AppDomain, passing the database and target file name through SetData. Today it only exercises an annotated database. When the database is fresh, from Sample.NewDatabase(), there are no specification columns. The group header range is probably computed as a start column plus a count minus one, so zero columns gives an end column before the start: E2 back to D2. The fix belongs in the exporter, which needs a look. It should either skip merging the header when there are no columns or clamp the range to at least one cell. Skipping is probably cleaner than inventing a placeholder column, though the exact rule still has to be checked there.

For the test, I export a second file, "Scenario 0.xlsx", next to the first, inside the same AppDomain before unloading it. Afterwards I read the file back and assert that B1 holds "Scenario 0". That shows the export finishes and writes the title. Opening the workbook at all already confirms the file is valid. I leave the existing assertions on the annotated file as they are.